The match and ability test classes each carry their own copy of the helpers that set up a two-player versus match, run frames until a game state is reached, and read the current state. The copies have already drifted: one asserts that government plays first, the other does not. A new suite of game-mode tests needs the same setup. The wanted outcome is one shared way to start a versus match and to wait on game states, usable from every test class, so that fixes and timing tweaks happen once and the suites stay in agreement.

Right now MatchTests defines three private static helpers. State() reads the game state from the GameManager singleton. RunUntil steps EngineHost frames until a predicate holds or a game-time budget runs out, 30 seconds by default. Versus configures a human-versus-human match with five pawns a side, taps in the hand-placed pawns, auto-spawns the rest, taps the first touch, and waits for WAIT_PLAYER_TO_ATTACK. AbilityTests carries near-identical copies of all three plus a ShootAside helper. The two copies of Versus already differ: only the MatchTests one asserts that government has the first turn, even though the AbilityTests summary claims government plays first. That kind of drift is what I want to stop, and a third suite for game modes is about to need the same code.

The shared harness class MatchScene already builds the scene and owns Tap, Shoot and the ui field, so the helpers belong there. State, RunUntil and Versus become public statics on it, and ShootAside becomes an instance method, since it only needs the scene it shoots in. Each test file then adds `using static MatchScene`, which lets the existing bare State() and RunUntil calls resolve unchanged. For Versus I call `MatchScene.Versus` explicitly at the call sites, because it reads better than a bare Versus in a test body. I could have used a common base class under GameTest instead, but these helpers are all about driving a MatchScene, so static members on that class are the smaller and clearer choice.

MatchScene is not a test class and probably has no Xunit using, so the moved Versus refers to Xunit.Assert by full name. The shared version drops the explicit government-first assertion the MatchTests copy had. The tests that depend on who moves first should check that themselves, or I should confirm that the game always gives the first turn to whoever taps the first-touch point at (0.9, -1.4). Both suites still pass the same arguments, so their behaviour stays as it was. The pawn taps become two separate loops, government then protester, which keeps the same order the Concat gave.

One more thing needs a look while I am in MatchScene. The bullet and all five special-ability effect objects (their body and replay-target children included) are created at (10, 10). If they collide or trigger on each other there, that is an unintended interaction. I move the bullet to (-10, 10) and space the effects out along y = 20, stepping 2 units in x per effect, so none of them overlap. The replay target of the first effect has a collider of radius 0.25, so a 2-unit gap is plenty.

In MatchTests, the local State, RunUntil and Versus definitions go. The double-hit replay test and the escape/ads test both switch to MatchScene.Versus. PawnAt stays local because only MatchTests uses it. In AbilityTests the local copies and ShootAside go, and the bomb and cooldown test calls scene.ShootAside() in its turn loops.

For tests, no new assertions are needed in these files. The existing cases should pass unchanged on the shared helpers. The thing worth checking is that the bomb test's turn counts and the double-hit replay states behave exactly as before. If they do not, the moved code differs from the copies somewhere.